Two tests each redirect web traffic to the local test server by swapping the default web proxy by hand and restoring it in a finally block. They repeat the same boilerplate, and a future test could easily forget the restore. I want one shared way to run test code through the server as a proxy, which always puts the old proxy back.

Today the radar test and the update-check test each save WebRequest.DefaultWebProxy, set a new WebProxy pointing at server.Adresa, run their body, and restore the saved proxy in a finally block. The program uses fixed addresses, so the proxy is how requests reach the local Server. Repeating this in both tests is noise, and a missed restore would leak into later tests. I'll add a static helper, PresProxy(server, telo), next to the existing test helpers such as Prvek. It does the swap, runs the action, and restores the proxy in finally. I prefer this over an IDisposable scope because it matches how Spust already takes lambdas, and it nests cleanly inside Spust(() => PresProxy(...)).

Both tests need updating, and their now-unused System.Net imports go. In the radar test, the check that server.Dotazy holds exactly 3 radar requests can move outside the proxy block, since it only reads what the server recorded. The tests should still pass, which proves the proxy is active during the body. A restored proxy afterwards is the invariant that matters.